The helpers that bind an ItemsControl to a labeled enum list, or only give it the shared labeled-enum template, can only be called as plain static calls with the control passed in. Callers want to invoke them directly on the control, such as a ComboBox or ListBox. Without this, call sites are clumsy and read poorly.

Right now BindWithLabeledEenumConverter<T> sets the control's ItemsSource to the result of EnumUtility.GetNamesAsEnum<T>(). It then sets ItemTemplate to the "labeledEnumTemplate" resource from App.Current.Resources, cast with as DataTemplate. SetLabeledEenumConverteDataTemplate does only the template part. Both are static methods that take the ItemsControl as their first parameter. The smallest fix is to mark that parameter with this, which makes them extension methods. I keep the existing names, odd spelling and all, so current callers keep compiling. Renaming them or wrapping them in new methods would break callers or double the API.

This only works if the containing class is static and non-generic. I still need to check that. Plain static calls keep working. The behavior does not change: a missing resource still leaves ItemTemplate null. Call sites in other files probably switch to the extension form, such as combo.BindWithLabeledEenumConverter<MyEnum>(). A test should confirm that the extension call fills ItemsSource with the enum names and applies the template when it is present.